Other parts of the Designer (the field controls, the new field wizard, the screens and the locked-table permission checks) refer to field types and permissions by names that MetaDataManager does not know. Examples are Boolean, Text, Money or Image for field types, and ModifyField or Data_FieldsDefine for permissions. Code that uses these names cannot compile against the manager's enums. Field controls also need a small set of column types to check values by, tied to the real field types. Separately, building a child grid column for a related field should call GetField with just the field name and relationship.

FieldDataTypes currently has one name per type, such as Character, Number, Currency, YesNo, Picture, and the entity types Contact = 103, Company = 104 and Group = 105. EntityPermissions stops at EditScript = 16384. The Designer code that uses these enums speaks a different vocabulary. I don't want to rewrite every caller, and I don't want a second set of values that could drift from the first. So I'll add aliases inside the existing enums, each set equal to its canonical member (Text = Character, Money = Currency, Percent = Decimal, and so on). Each name then resolves to the same number.

For the values field controls check against, I'll add a separate ACTFieldType enum. Most members are defined in terms of FieldDataTypes, so casting between the two is meaningful. FileAs and Any are special cases with -1 and -2. I still need to confirm that no FieldDataTypes member uses a negative value that would collide with them. On the permissions side, ModifyField, ModifyTable and the other Data_Fields names alias existing flags. Data_FieldsDefine = 32768 and Data_NavBar = 65536 are new bits, the next powers of two after 16384, so bitwise combinations stay unambiguous.

Duplicate enum values have a cost. ToString on a value that several names share may return any of those names. The FieldWizard puts FieldDataTypes values straight into a combo box, so its display text probably comes from ToString and could show "Text" where "Character" is expected. I need to check how that combo box formats its items. Enum.GetValues will also return repeated values, so any loop over it needs a look.

In the child grid column code, the related-field branch passes a third True argument to GetField. I'll call it with just the field name and the relationship, but I still need to confirm that the two-argument overload does what the old call intended.

Tests should pin down that every alias equals its canonical member and parses by name, that each ACTFieldType member casts to the expected FieldDataTypes value, that the two new permission values do not overlap any existing flag, and that a related-field grid column still resolves its field.